When a truck is not facing the world's default direction, unloading looks wrong: the trolley tilts on the world axis instead of its own, and the trolley gate swings back to a world-space angle rather than closing relative to the trolley. The truck mission tests never notice, because they only use an unrotated truck with flat, unparented parts. Unloading should tilt and close correctly whatever the truck's heading, across all three unload stages. The tests should also match the river-stone fade, which now runs its two fades one after the other.

The truck unload sequence in `LoaderTroley` tilts the trolley with `DORotate` to (-30, 0, 0) and, on the way back, turns the gate with `DORotate` to (1, 0, 0). Both work in world space. The other tweens, the gate opening and the trolley returning, already use `DOLocalRotate`. The existing mission test builds the truck with no yaw and with the trolley and gate not parented under the vehicle, so world and local rotation are the same and the mistake can't show up. I'll switch both calls to local rotation so all four tweens behave alike. I'll also make the test a real scene: turn the vehicle 90° about Y, put the trolley under the vehicle and the gate under the trolley.

In the test I'll check local Euler angles. The tilt should read (330, 0, 0), because Unity reports -30 as 330. The gate should read (1, 0, 0). The gate's return tween starts only after the opening tween finishes, so the extra five-second wait has to go inside the stage loop. That lets the gate check run on every stage. The road-material scale check after the loop still follows that wait, because the last stage ends with it. Exact vector equality depends on each tween landing exactly on its target, which is worth keeping an eye on.

Separately, the river stone's fade back to full alpha now starts only when the 0.1-second fade-out completes. The section test's wait of 5.02 seconds is then too short for the 5.1 seconds needed. I'll raise it to 5.12, which gives a frame of slack, so the material, enabled and alpha checks see the finished fade.